The REPOLib registration test silently skips its "not loaded" half whenever REPOLib is already in the process. When that happens it passes without checking that the mod skips REPOLib registration. The test should always exercise the unloaded path first and fail loudly if that precondition is broken.

Right now RepoLibRegistrationIsSkippedWhenNotLoadedAndDoneOnceWhenLoaded wraps the unloaded scenario in an if that checks whether any loaded assembly is named REPOLib. If one is, the test jumps straight to RepoLibLoaded(). It can then go green without ever confirming that MimicPrefabFactory.MimicTemplate is built and that nothing REPOLib-related reaches TestWorld.Log. An assembly can't be unloaded from the AppDomain, so the order of tests decides which branch runs. That makes the check quietly order-dependent.

As far as I know, this test is the only place that loads REPOLib, so the unloaded state should hold when it starts. I want to turn the guard into an assertion that no REPOLib assembly is present, then run the unloaded steps unconditionally before calling RepoLibLoaded(). I'll add a comment recording the assumption that only this test loads REPOLib. If another test ever starts loading it, this test will fail on the precondition instead of hiding the gap.